After moving to PDFsharp 6, XPS-to-PDF conversion breaks whenever an XPS page does not match any standard paper size. PDFsharp 6 will not accept Undefined as a page size, and it no longer reports that value back, so the fallback to the XPS page's own dimensions never runs. Non-standard pages should come out at their own size, with the image fitted by aspect ratio rather than stretched, as they did before.

Right now the loop assigns the result of MatchXpsPageSize, or sizeToMatch, straight to pdfPage.Size. It then checks pdfPage.Size against PdfSharp.PageSize.Undefined to decide whether to fall back to A4 and set Width and Height from bitMapSize scaled by WidthAspect / HeightAspect. Under PDFsharp 6 this breaks in two ways. Assigning Undefined to the page is not accepted, and reading Size back never returns Undefined. So the custom-size branch can no longer be reached through the page object. My fix is to keep the chosen size in a local pageSize, starting from sizeToMatch and replaced by the matched size when matchSize is true. The Undefined test then runs against that local. The page's Size is set only in a new else branch, when the value is a standard size.

I could try to keep reading the size back from the page, but the library no longer gives it back. That means the value has to live outside the page. Note that sizeToMatch can itself be Undefined when matchSize is false. In that case the fallback still runs and sets applyScaling back to true, as it did before. A test should cover three cases: a non-standard XPS page, which should produce a page of its own scaled dimensions; a standard page, which should get the matching Size; and a forced sizeToMatch.